The folder view has three problems. It refuses to show two real folders together when their node kinds differ, although only mixing real and virtual folders should be refused. Clicking a column header to sort leaves the old direction marks on other columns, so the display suggests several sort keys. The view also stays subscribed to the sort-by-value setting after it is disposed.

The check that allows adding a node to the shown set compares `RepresentNode.Kind != node.Kind`. That rejects any pair whose kinds differ, for example two real folders of different kinds such as a drive and an ordinary folder. Yet the message it shows says only that real and virtual folders cannot be shown together. So the test should be whether each node is `NodeKinds.Virtual`, and nodes are rejected only when exactly one of them is virtual. I keep the zip check before it as it is.

In the column-click handler, only the clicked column's `SortDirection` entry cycles. The other entries keep whatever they had. Once the `TreeSortBy` guard passes, I clear every other column's value to null, so only one column ever shows a direction. Clicked columns that do not map to `TreeSortBy` still return early and clear nothing.

In Dispose, the option events are unhooked but `OnSortByValueChanged` is not, even though it probably was subscribed to `Setting.MainOption.SortNameByValue.PropertyChanged`. That leaves the disposed view alive and still reacting, so I unhook it as well.

Tests should cover these cases:
- Two non-virtual nodes of different kinds are accepted.
- A virtual node and a real node are rejected.
- After clicking a second column, only that column has a direction.
- After disposal, changing the setting no longer reaches the view.